On a device shared by more than one customer, notification state gets lost. Marking a notification read or removing it for one customer wipes every other customer's stored notifications. A status already stored under one customer's id can also be handed back for a different customer with the same notification id. And when notifications are loaded off the main thread, the current account is often not known in time, so the customer's list comes back empty. Each customer's read and removed state should be kept on its own and survive the others' actions, whatever thread does the loading.

Today everything lives under one key, NotificationStatusKey, as a serialized list of NotificationStatusModel. GetNotifications filters that list to the current customer and removes duplicates. SetNotificationAsRead and RemoveNotification flag entries in the filtered list and then serialize it straight back under the same key. That throws away every entry that belongs to another customer, so a second account on the device loses its read and deleted flags as soon as the first account touches anything.

SetNotificationStatusModel has a related flaw. It zeroes CustomerId on the incoming model and then searches the stored list by Id alone. If any customer already has an entry with that Id, the stored one is returned, even when it belongs to someone else. I will keep the incoming customer id in a local before zeroing it. The search will then accept an entry only if it has the same Id and either belongs to that customer or is still unclaimed with CustomerId 0. The lookup that returns the existing entry needs exactly the same predicate, or the two checks could disagree. New entries still go in with CustomerId 0, as they do now.

The thread problem is in GetNotifications. Off the main thread it queues GetAccountAsync through MainThread.BeginInvokeOnMainThread and carries on at once, so account is nearly always still null when it is checked and no customer filtering takes place. The preferences helpers are losing their main-thread hops in the same round, because Preferences works from any thread. Secure storage can also be read from any thread, so I will simply read the account on the calling thread. Blocking with GetAwaiter().GetResult() stays as it is. Making GetNotifications async would ripple out to its callers, and that is more than this fix needs.

For saving, I could re-read the whole stored list inside each of the two mutators and patch only the affected entry. That would duplicate the merge logic in two places. Instead I will add one private helper. It reads the stored list, drops the current account's entries with RemoveAll on CustomerId, appends the list GetNotifications produced, and writes the result back. Both mutators then call it, and their doc comments change to describe a replace-per-customer save instead of a full overwrite.

There are edge cases. If no account is held, as after LogOut because RemoveAccount clears the stored account, nothing gets removed and the list is appended as is. That could duplicate entries, so I still need to look at what GetNotifications returns with no account. Another thing to check is how CustomerId is set on the filtered entries. If unclaimed entries with CustomerId 0 make it into that list unchanged, RemoveAll on the customer's id will not remove their stored copies and they will be appended a second time. I also need to confirm that the filtered list's entries carry the customer's id, so the next save replaces them instead of piling up.

A test should store entries for two customers, mark one read as customer A, and assert that customer B's entries and flags are unchanged while A's entry is read. A second test should call SetNotificationStatusModel for the same Id under two customers and check that B does not get A's stored entry. A third should load notifications from a background thread and get the customer's filtered list back, not an empty one.